The web browser reported by AnalyticsManager labels any user agent whose name token has no letters (for example "42/1.0") as our own app. Meanwhile the app's real token, such as "poroapp/1.0", is not recognised. Browser statistics should credit the app only when its own token appears. That match should ignore case, and the reported value should be the configured app name.

The test pins the current rule. A letter-free name token like "42" makes GetWebBrowser return whatever was passed to SetAppName. That guess is loose: any numeric product token counts as the app. An app that sends its name as its token falls through to "n/a" unless it matches a known browser. I want GetWebBrowser to compare the name token with the configured app name, ignoring case, and to return the configured spelling. So "poroapp/1.0" should give "PoroApp". I am replacing the letter-free heuristic rather than keeping it as a fallback, because a fallback would still misattribute unrelated clients.

A name with a space, like "Poro App", cannot match a single user-agent token, so the test switches to "PoroApp". The logic in AnalyticsManager probably needs a look for how tokens are split. The test should also show that Chrome, Safari and Firefox still resolve, and that "Game/1.0" and a bare "Mozilla" still give "n/a".